In the brother-gift info panel, the local variables that hold config lookups are named after an old XML origin: xmlcloth, xmlpet1, xmleqp, xmlcar. These names no longer say what the values are. They are config records returned by RM_ConfigCloth, RM_ConfigPet, RM_EqpProperty and RM_CarProperty. The "1" in xmlpet1 is also confusing. I want these locals renamed so each says what kind of config record it holds, and I want the panel's behavior left exactly as it is. Sibling scripts with vague names like hh and Flayg are being tidied in the same pass.

In RM_BrotherGiftInfo, the display code branches on the gift Title. For a cloth title it parses a byte id from the substring after the first eight characters. It then fetches an RM_Config.Cloth and fills clothName and the two Biaoyu labels. The labels come from splitting uiDesc around "#". Pet and equipment titles go through RM_ConfigPet.GetConfigPet and RM_EqpProperty.GetConfigEqp, and they drive clothName and showPetStar. Car titles use RM_CarProperty.getConfigCar for the star level, the description and the name. Separately, the purchase check near the bottom looks up the cloth config again. It compares charID against RM_GlobalData.roleInfos, checks the state of clothRequired, and checks the state of the cloth's own id before showing message boxes.

The problem is readability only. Every one of those locals is called xml-something, even though the values are RM_Config.* records from config accessors. Nothing in the surrounding code reads XML directly. The trailing "1" on xmlpet1 suggests a second pet variable that isn't there. Someone reading the uiDesc split or the ownership loop has to look at the declared type to learn what the variable is.

My plan is a pure rename that follows the type: clothConfig, petConfig, eqpConfig, carConfig. I'm keeping the config suffix rather than shortening to cloth or car, because clothName, clothDesc and clothTitle already exist nearby. A bare cloth would blur the line between the config record and the UI labels. I'm leaving tempId, tempId1 and clothid alone. They are vague too, but renaming them would widen the scope. Restructuring the repeated FindChild chains or the fragile Substring parsing would be a behavioral refactor, and that is not what this task is for.

The edge cases are about not changing semantics. The comment above the uiDesc split warns that IndexOf returns -1 when there is no "#", and that Substring then throws. That behavior must stay as it is, so the expressions keep the same arguments and only the identifier changes. Both cloth blocks declare the same new name, clothConfig. That is fine because they sit in separate method or branch scopes, just as xmlcloth did twice before. I still need to confirm that no field or other local in those scopes is already called clothConfig, petConfig, eqpConfig or carConfig, since that would shadow or fail to compile. The Chinese comments about checking ownership by charId stay unchanged.

Alongside this, the same kind of cleanup applies elsewhere. In GQcontroller.CreateFlag, Flayg holds the "Balloon" object, so balloon is the honest name. In ResurrectionContoller, hh is the pooled "ItemLauncher", so it becomes launcher. The null early return and the cumulative-weight loot roll stay exactly as written. Other files are probably getting similar treatment. Any reference that I miss would show up as a compile error rather than a silent behavior change.

There's no new logic to test, so verification means proving equivalence. The project should compile cleanly. A quick pass through the gift panel should check one item of each kind. A cloth gift should show its name and the split cloth and slogan text. Pet and equipment gifts should show the name and the stars from quality. A car gift should show starLevel and description. The buy path for a cloth should still produce the unlock-hero, unlock-required-cloth and already-finished messages under the same conditions. A search for the old xml-prefixed identifiers should come back empty for this file.